A cutscene navigation-path action crashes with a null reference when no final dummy object is assigned. The path should still run, and it should end with a usable final rotation instead of throwing. This matters so cutscenes can be authored without setting up a placeholder object.

When the action starts the path move, it calls entity.MoveToPointPath with the spline, controllerMode and velocity. It also passes the final rotation, read straight from objectDummyFinal.transform.rotation.eulerAngles. The comment above that call already admits it throws if objectDummyFinal is null. So any cutscene that leaves that field empty fails at this step. The class also has a rotationFinal value that looks like the intended manual setting for the end orientation, and it fits naturally as the fallback. I'll pick between the two right at the call site. I prefer that to an early return or a log-and-skip, because skipping would silently drop the movement.

Unity's overloaded null check on objectDummyFinal also covers an assigned object that has since been destroyed, which is a welcome side effect. I should probably check whether rotationFinal is a Vector3 of Euler angles like the dummy's value, and whether other places in the class dereference objectDummyFinal without a guard. A test should pin down two things. First, with objectDummyFinal null, the action runs without an exception and the entity receives rotationFinal. Second, with it assigned, the entity still receives the dummy's Euler angles.